On Mono, printing or previewing once leaves the print document in a bad state. After File > Print or Print Preview, later prints and previews of the same document misbehave. Every print and preview should start from the same state, regardless of which dialog ran before, so users can repeat them reliably.

OnPrint shows m_printDialog and, on OK, calls m_printDoc.Print(), which runs the whole job from BeginPrint through EndPrint before it returns. The preview handler calls m_printPreviewDialog.ShowDialog(), and that dialog is bound to the same m_printDoc. Mono's print and preview dialogs set their own PrintController on the document and never put the old one back. The controller a preview installs then stays there for the next print, and the reverse happens too. Because m_printDoc is shared and kept for the life of the form, whatever one dialog leaves behind carries over into every later use.

My fix is to save m_printDoc.PrintController before each dialog and set it back afterwards, whether the user accepts or cancels. The alternative is to make a new PrintDocument each time. That would mean rewiring the BeginPrint, PrintPage and EndPrint handlers and rebinding the preview dialog, so restoring the controller is the smaller change. A test should run Print Preview twice on the same tab, and Print then Preview, and check that each run shows the same pages. That depends on test helpers that can answer the same dialog more than once.